The offline activation flow still uses the old activation result code names, which no longer fit the naming now used for those results across the activation code. It also logs its routine progress steps at user-facing importance, so they surface to users. It should use the current result names, keep its handling unchanged, and log those steps as ordinary information.

Right now the offline flow logs "OfflineActivation: Get request." and "OfflineActivation: Activate using response." at ImportanceType.ForUser, although both are plain progress notes. I move them to ImportanceType.Info. Probably the surrounding debug setup, and the new tests that build a Debugger at Info, expect that level. After reading the response, the code switches on the engine's ActivationResultCode. Ok goes to HandleSuccess with the current license type, LimitReachedError goes to HandleMaxHidsError, and every other code falls to the generic error. The comment there names ServerError as the branch that is missing offline.

The result codes are moving to the names Activated, MaxHids and NoResponse. I rename the cases and update the comment so it names NoResponse. Adding a network-retry branch is not an option, because the comment already explains that no retry applies offline. The key activation use case has the same switch and its own retry comment, so it changes in step, including its TrackResult comparison. Other users of the enum still need a look. A test should pin down that an activated response reaches HandleSuccess, that a max-HIDs result reaches its own handler, and that any other result still ends in the generic error.